Ranked formulas fail when they aggregate at one level over several variable levels. The generated SQL has its "SELECT DISTINCT Id, Rights FROM (" wrapper in the wrong place whenever fact-table setup SQL comes before the INSERT. The wrapper should sit right after the INSERT header, so the query is valid.

When the formula has a non-zero RankValue, aggregationLevels is 1 and variableLevels.Count is greater than 1, the code wraps the ranked select. It inserts "SELECT DISTINCT Id, Rights FROM (" at offset 30 + dimension.TableSource.Length and appends ") o". The 30 matches the length of "INSERT INTO [" plus "] WITH (TABLOCK) ". So that offset is correct only if the INSERT starts at position 0 of query. But CreateFactTable receives the same StringBuilder before the INSERT is appended, and it probably writes fact-table SQL into it. The wrapper then lands inside that earlier text, not after the INSERT header. The bug probably went unnoticed because CreateFactTable sometimes writes nothing.

I'll record query.Length in insertStart just before appending the INSERT header and add it to the existing offset. This is the smallest fix. Building the select in a separate buffer would work, but it would change much more code. The hardcoded 30 still ties the offset to the header text, so I'll leave that header string unchanged. A test should run this branch with a non-empty fact-table preamble. It should check that the preamble comes first, then "INSERT INTO [table] WITH (TABLOCK) SELECT DISTINCT Id, Rights FROM (", and that the query ends in ") o". It should also cover the case where the preamble is empty.